Users need a way to insert a component lying in a chosen plane at an angle: pick the plane, set a start point and an end point, confirm, and then adjust start, end and angle in a dialog, with the angle measured from the first start point. Today every non-arch insert opens the same generic insert dialog, so there is nowhere to enter an angle. Separately, this command file no longer builds against the updated shared library, whose component dimension types, box types and page types now go by different names.

Right now the insert command base picks its dialog with a single test. If `bIsArch` is set, it opens `InsertRoundArchDlg` with the working plane. Otherwise it always opens `InsertComponentDlg`. The new plane-and-angle insert command derives from the same base and needs its own dialog, one that edits start, end and angle relative to the reference point. The smallest fitting place for that is the dialog selection itself. I'll add a branch that opens `InsertComponentAngleDlg` when the running command is the plane-angle one, and leave everything else falling through to the generic dialog. The arch test stays first, so arch inserts behave as before.

I considered having the subclass override a factory method for the dialog instead of testing its type here. That would be cleaner, but the base already chooses dialogs inline with a flag. A type check matches that existing style and doesn't widen the base class API just for one command, so I'll use it.

The other half of the work is forced by the shared library. Its enumerations now use new member names. In the log-cabin handling, the old `RockBalls`, `log`, `longLog`, `timberCrate`, `rubbleCabion` and `longTimberLoh` become `free`, `logCabin1` through `logCabin4` and `logCabinR`. I'll map them in the same order, so the cases that route to `CreateLogCabionD3D` keep covering the same six types in both overloads that build the default object. The parameter logic must keep its meaning. The first type, now `free`, takes no parameters. `logCabin3` gets only the chamfer and `logCabin4` only the splitter rounding. All other logs get quill, groove and chamfer. That nested check exists twice, once on the local `solidTree` and once on `mProjectTree`, and both copies have to change the same way. I'll also rewrite the explanatory comment so it names the new members instead of rock balls, timber crates and gabions.

The selection box type `selected` becomes `box_highlight` in both places where `boxSel` is added. The `SolidFacade` page type passed to `FormularCut` becomes `axis` at every call that reads the default width and height. That one worries me a little. Other callers appear to map several old page types onto `axis`, so it is probably not a one-to-one rename. I still need to check that `fCut.sizeY` and `fCut.sizeZ` give the same section size as before. Those values overwrite the static `mDefaultWidth` and `mDefaultHeight` shared by all instances, so a wrong cut would shift every later insert.

For edge cases, the new dialog branch must never catch an arch insert, which the order guarantees. Plain inserts must still get `InsertComponentDlg`. The `mDefaultSteelObjNormalLen == null` guards inside the log-cabin cases stay as they are, so the default object is still built only once. The overload that writes into the shared model cache instead of the passed model keeps that behaviour. Only the box type assignment next to it changes.

A test should check which dialog the base opens for an arch insert, for the plane-angle command and for an ordinary insert. It should check that each of the six log-cabin dimension types reaches `CreateLogCabionD3D`, and that `free`, `logCabin3` and `logCabin4` get exactly their reduced parameter sets while the rest get QZ and GZ. It should also confirm that the default width and height taken from the `axis` cut match the expected section for a known component. The new command file, the angle dialog and the other callers updated for the renamed enums belong to the same change and have to build together.